The analysis parameter type for Cartesian items is named as if it were a single Cartesian value, but items of that type are always X/Y pairs. The type name should say it is a pair, matching `CartesianPairAnalysisParameterItem`, so configuration code reads consistently.

The amplitude extension methods switch on `AnalysisParameterType`. For the Cartesian case they cast the item to `CartesianPairAnalysisParameterItem` and then either delegate to the pair-type extension or build a combined amplitude. That combined amplitude is produced only when both axes share a rectifier and unit, and it keeps the X unit and rectifier. The enum member's bare name, `Cartesian`, hides that the case always means a pair.

I'm renaming the member in the enum so it says "pair". This file's case labels must switch to the new name in both switch statements, or the code won't compile. The renamed labels behave exactly as before; this is a rename, not a fix. That includes the recursion the comment warns about when no pair extension exists. The comment still says "still Cartesian", which is loose but accurate enough. Other switches, serializers or persisted string values that use the old name still need a look, since a stored name would no longer parse. A test should confirm that a pair item still resolves its amplitude the same way.